When a locked report card's course table is opened, the grid on Mono should show the empty row for a new record, and a test should check that by looking at the drawn grid. Capturing the grid as an image is currently copied inline into tests; it should be reusable.

The test Session helper can click cells and wait for conditions, but it has no way to take a picture of the grid. CourseTests builds a Bitmap the size of Grid and calls DrawToBitmap inline. The new RecordTests check needs the same capture, because the new-record row only shows up in how the grid is drawn. It is not in Shown.Rows, which stays at zero. So I want a Picture function on Session that returns the grid drawn into a bitmap, and CourseTests should use it instead of its inline copy. I'm keeping it as a plain function that returns a fresh Bitmap rather than caching one, since every capture has to reflect the grid as it is at that moment.

The underlying fault is in MelteTec. It sets DataGrid.ReadOnly = False only after assigning DataSource. On Mono the grid probably decides at binding time whether it shows the new-record row, so ReadOnly has to be set before binding. The test should pin this down by clicking cell (0, 0), then sampling a pixel near the right edge and top of cell (0, 0) and asserting it is white, while Rows.Count stays zero.